When a direct-site user without a UserId is removed, the cached user list loses every entry with that email on every site, not only the entry on that user's site. Users who share an email across sites disappear from the other sites' caches. Removal should affect only the matching user on the same site.

In two places in the view model, the handler that removes a DirectSiteUser from the cached users list has a fallback for entries with an empty UserId. It finds the entry by Email and SiteId together. It then rebuilds the list, keeping only entries whose Email differs from the user's. That filter ignores SiteId, so the same email on other sites is dropped too. The existing comments describe this cross-site filtering as the intended behaviour, but it is the bug. The lookup in FirstOrDefault already scopes the match to the site, so the filter should use the same scope. I'll change both filters to keep an entry if its email differs or its site differs. I'll also reword the comments to say the match is by email on the user's site.

I'm leaving the UserId branch alone. The code that later removes `remove` by reference probably still needs a look, since the filter may already have taken that object out of the list. A test should cache the same email on two sites, remove the user on one site, and check that the other site's entry is still there.